In the auto-assign previews dialog, pressing Stop and confirming does not end the smart matching pass. The current folder or library winds down, but the run then carries on with the remaining directories, file groups and material libraries. A user who stops a long run over many folders expects the work to end at the point where they stopped, and the processed count to reflect only what was handled before the stop.

The smart pass walks several collections in turn: _directories through HandleDirectory, the directory groups taken from _files, then _matLibraries, then the distinct parent nodes of _matItems. The comment in HandleDirectory says that a failed store ends only that directory, after which the outer loop goes on. Stop probably clears _processing, which seems to be honoured only inside the current matcher's work. So the outer foreach loops never ask whether the run is still active, and every remaining folder and library is started anyway.

The simplest fix I can see is to check _processing at the top of each of those four loops and return from the pass when it is false. I would rather not route the stop through the return value of StoreSmartMatcherToDatabase. That path means "this directory failed", and a stop is a different thing. Returning from the whole method also skips the material library and material item loops, which is what a stop should do. I'll update the HandleDirectory comment so that it mentions the stop case. The check sits before the FileEx.Exists and handledMatlibraries.Add calls, so a stopped run adds nothing more to that set. I still need to confirm that whatever runs after the pass (summary text, button state) behaves correctly when the pass returns early.

The test uses two folders, each with one model and two candidate previews. It clicks Start, and a timer answers Yes to the Stop confirmation while the first folder is still being processed. It then asserts that the progress label starts with the processed summary for a count of one. That count would be two if the run went on into the second folder.